The test console's scripted commands cannot reach objects whose hierarchy path contains a space. For example, "drag UI/PopupSelect/Scroll View -400" looks up only "UI/PopupSelect/Scroll" and treats "View" as the distance. That blocks the new lobby and game tests that drag the unit carousel. A full stick deflection such as "stick 0 1" also seems to land the touch on the joystick region's edge rather than inside it. Finally, "show" with a path that does not match should print nothing, not dump every root object.

The host splits each line on spaces and looks up words[1] as the object path. A path like "UI/PopupSelect/Scroll View" therefore gets cut at the space. For drag this is worse: the amount is read from words[2], which is then "View", not the number. Paths are the trailing argument for click and show, and for drag come just before the amount, so I can rebuild the path by joining everything after the command word. For drag I drop the final word, because that is the amount, and read the amount from words.Last() instead of words[2]. This keeps the existing script syntax and needs no quoting or escape rules. The path is also joined for stick, key and wait, and GameObject.Find is called on strings like "0 1". That is probably harmless, since nothing there uses `found`, but it is worth a glance.

Two more problems. First, "show" with a path that finds nothing currently falls through to showing all active roots, because it tests `found != null`. I'll branch on whether a path was given instead, and filter out a null result, so a bad path prints nothing. The "click" error message should name the full path, not just the first word.

Second, "stick" places the touch at region.center plus offset times half the region height. A unit offset puts it exactly on the boundary. The joystick's containment check probably treats the max edge as outside, so full deflection is lost. Scaling by half the height minus one keeps the touch just inside.

Tests should pin down several things. "drag UI/PopupSelect/Scroll View 400" should change PopupSelect.selectedUnitId. "click" should work on a path with spaces. "stick 0 1" should drive the tank forward. "show" on a missing path should output nothing.